Choosing the 40–90° angle range is never reported to analytics, so we cannot see how often people pick it. The tilt-from-horizontal angle should also have its gravity magnitude computed in full double precision rather than float.

The sensor handler squares the three float readings and adds them in float arithmetic. The result is only widened to double when it reaches Math.Sqrt, so the extra precision of D arrives too late. Casting each first operand to double makes the whole sum double without changing the formula, and the rest of the angle math (acos of zValue / D, then 90 minus degrees) stays as it is. The twin computation in the other activity has to get the identical cast, or the two screens could disagree on borderline angles. A test should confirm that flat face-up still reads 90 and upright still reads 0.

In the angle-spinner switch, the branch just before case 3 is probably the 40–90 row. After it starts the service, I send an event through the shared analytics singleton with category Category2 and action "Angle changed as 40-90". Track_App_Event assumes the tracker exists, so Initialize must already have run, probably from the intro screen. That still needs a look. A test should check that selecting that row logs exactly this event.